The hardware communication code for the fading hardware is full of casts that do nothing: register constants cast to the type they already have, ints cast to int, and a UInt32 expression cast to UInt32. The same happens in related code, such as a value cast to a type it already is and a cast routed through object. These casts add noise, make readers wonder whether some conversion is happening, and draw redundant-cast warnings. Please remove the redundant casts so the code reads plainly. Behaviour must not change, and every register read and write must still go to the same address with the same value.

In the code that talks to the MicroBlaze, every call to mercurySession.WriteU2Register or ReadU2Register casts its register argument with (UInt16): START_ADR, CTRL_REG and UB_STATUS. Elsewhere, wordCount is cast to int before it goes into reqLen, maxbytes is cast to int before inp.Read, and the big-endian packing of t1 to t4 into fbuffer is wrapped in a (UInt32) cast. t1 to t4 are declared UInt32, so shifting and OR-ing them already gives a UInt32, and that cast does nothing. For the others, I expect the register constants are already UInt16 and wordCount and maxbytes are already int. I need to confirm each declaration before dropping its cast.

The risk lies in assumptions, not in behaviour. If one of the register names is a non-constant int, removing the cast stops the build, and the compiler will catch that. If it is an int constant within range, the implicit constant conversion keeps the value the same. The quieter risk is overload resolution. If WriteU2Register or ReadU2Register has overloads that take other parameter types, dropping the cast could pick a different method without any error. I will check the session API before relying on this. I keep the (int) on the ReadU2Register result in getUBStatus, because that cast is a real conversion of the return value and not part of this cleanup. The (UInt32)(testWord + i) cast in the payload loop also stays for now, since I have not confirmed it is redundant.

I could suppress the warnings instead, or add helpers that hide the conversions. That would keep the misleading casts in place, so removing them is simpler and more honest. The same applies next door. In the HwSystem setter, value can go into testIOConnections.HwSystem without the "as DualN5101A_HwSystem", which probably means value already has a compatible type. In the orchestrator, resource.Source can be cast straight to ISourceOrchestrator instead of going through object. The comment there has to change to match: it should still say the cast throws InvalidCastException when the source does not implement the interface, but it should no longer talk about casting through object.

There is no new logic to test, so verification means proving nothing changed. The project should build cleanly with fewer redundant-cast warnings. A test of the word packing should check that bytes 12 34 56 78 still become 0x12345678. The register writes for resetMicroBlaze and for the START_ADR setup in the streaming and non-streaming paths should still hit the same addresses with the same values. The orchestrator should still throw InvalidCastException when the source does not implement ISourceOrchestrator.